The menu-bar helper's status menu is unreliable. "Configure LrSpeedKeys" does nothing or fails whenever the configuration window is closed or the helper is not the frontmost app, which is most of the time for a status-bar app. Quitting can run the shutdown path more than once. Nothing sets up logging at startup. The delegate also still calls the old speed-keys and keyboard-hook names, which now live elsewhere. The status menu needs to open the configuration window at any time. Quitting should shut down cleanly once, and log output should go to the console from launch.

Right now the Configure item calls MakeKeyAndOrderFront on NSApplication.SharedApplication.MainWindow. AppKit only reports a main window while the app is active and the window is open. From a status item the helper is usually in the background, so MainWindow is null and the click fails. The main controller now stores itself in Globals.mainUI when it initializes, so I'll cast that to MainUI and bring up View.Window. That window exists whether or not AppKit counts it as main. Testing for null on MainWindow and giving up would hide the failure, not fix it. Permission requests go to the accessibility check and then the request, no longer to KeyboardHook.CheckForPermissions. The toggle handler uses SpeedKeys directly and writes KeyboardHook.Enabled, since the Code namespace prefix and SpeedKeysEnabled are gone. The comment about ConnectionException leaving the flag and menu unchanged still holds, because the toggle runs first.

WillTerminate currently closes the Lua connection and then always calls Terminate(this). When the user quits, that path runs first. Terminate then makes AppKit call WillTerminate again with its own notification, and that second call would call Terminate again. I'll call Terminate only when notification is null, meaning our own Quit path invoked it. When AppKit invokes it, it still does the cleanup but doesn't start a new termination. The Lua close can still run twice, once per call, so CloseLuaConnection probably needs to tolerate a second call. That needs a look.

Main sets Log.Logger to a console sink before NSApplication.Init, so anything logged during launch shows up. The shell test starts Main on its own thread, waits for the delegate, and clicks menu items through the status item. It should pin down the exact menu titles and which are hidden, that Configure reaches the window, and that Terminate(null) lets Main return instead of hanging or recursing.